The domain relationship constructors in the SafetyApplicationLanguage model, such as SafetyApplicationHasTwinSAFEGroupAliasPort, force callers to pass an explicit PropertyAssignment array even when no properties are set. Callers should be able to pass property assignments inline or leave them out entirely, the same way across every relationship class.

Today the SafetyApplicationHasTwinSAFEGroupAliasPort constructor takes a plain PropertyAssignment[] as its last argument and passes it straight to the base constructor. Any caller that wants no property assignments has to build an empty array or pass null. Setting a single property means wrapping it in an array by hand. Many sibling relationship classes have the same signature, including CommentReferencesNetworks, NetworkHasFunctionBlockBases, GlobalReferenceLink and VariableHasSourceUsages. So the awkwardness is spread across the whole model.

I plan to mark the last parameter with params in every one of these constructors. Existing calls that pass an array still compile and behave the same. Calls that pass assignments one by one, or none at all, also become valid, and with no arguments the callee gets an empty array. That is simpler than adding a second overload to each class. A test should build the relationship with and without property assignments and check that the link is created. I still need to look for any call site where the new params form makes an overload ambiguous.